The Good Story screen can crash while loading its feeds. If the server returns no response object for articles, videos or podcasts, or returns one without content, the handler that runs on the main thread dereferences it anyway. If every category comes back empty, for example no articles in any category, or no podcast category named in the current language, the screen still tries to select the first category and crashes. The new-feed load has a similar gap when the response has no content. Each of these cases should leave the screen empty but usable.

Each loader on this page follows the same pattern. It casts `resObj` with `as` to a response type such as `ArticlesResponse`, `VideosResponse` or `PodcastsResponse`, then marshals to the main thread with `Device.BeginInvokeOnMainThread`. Inside, it checks only `requestList.content != null`. Because `as` yields null when the object is missing or of another type, that check alone can throw before it even reaches `content`.

Once content exists, each loader builds a filtered category collection. Articles keep categories whose `articleList.Count > 0`, videos do the same with `videoList`, and podcasts filter by name in the current language. When `showLoading` is true, the loader sets `HeaderSelectedID` from `.First().id`. `First()` on an empty sequence throws, so a response whose categories all filter out crashes the initial load. The second `if (showLoading)` block per loader is also first-category-specific; it branches on `Settings.GeneralSelectedLanguage` to set up the initially selected category. I expect it to dereference the first element too, so it needs the same guard. The new-feed path at the top already checks `requestList != null`, but then assigns `NewFeedData = requestList` and probably iterates `content`, so it also needs a content check.

The fix is to widen the guards, not restructure. Every main-thread block gets `requestList != null && requestList.content != null`. Both `showLoading` branches in each loader also require the filtered collection to have `Count > 0`. One alternative is `FirstOrDefault()` with a null check, but that fixes only the header assignment. The later selection block would still assume a first item, so a single count condition on both is more consistent. Another alternative is to return early when the list is empty. I avoid it because the foreach that colours headers, and whatever binds the collection to the UI afterwards, should still run and show an empty state rather than leave stale tabs.

Edge cases matter here. A silent refresh, where `showLoading` is false, already skips both first-item branches, so it keeps the user's `HeaderSelectedID`; that stays as is. With an empty list on the initial load, `HeaderSelectedID` keeps its previous value. That value may point to a category from another tab, and the header colour loop will simply match nothing. That is acceptable, but worth a look at what the bound view shows. Podcasts matter most, since language filtering can realistically empty the list even when the server has data.

I also need to check what happens after these blocks. If code following the `if` assigns the collection to a bound property, an empty collection should be fine. The else path, when content is null, should probably still dismiss any loading indicator. I'll verify that the loading dialog is closed outside these guards so a null response doesn't leave a spinner up.

Tests should cover each loader with three inputs: a null response, a response with null `content`, and a response whose categories all filter out (empty item lists for articles and videos, no matching language name for podcasts). Each case should run with `showLoading` true and false. The expectation is no exception, an unchanged `HeaderSelectedID` on the empty paths, and the normal first-category selection when at least one category survives the filter. The new-feed path needs a null-content case as well.